In the layout and font-scaling code of the ModBus search control, several local variables have names that say the wrong thing. A value computed from the client height, and used as the search button's height, is called progressBarWidth. Font sizes are called firstButtonsWidth, baudRatesButtonsWidth, iSlaveWidth and xxx. Anyone tuning the layout is misled into thinking these are widths or progress-bar measures. I want each name to describe what the value actually is, with the layout and fonts unchanged. This is part of a wider pass that cleans up misleading local names across the code base.

In the resize/layout method, sizes are derived from ClientSize. One local is computed as ClientSize.Height * 0.08 but named progressBarWidth. Its only use here is as the height argument of btnSearch.Size, next to BTN_SEARCH_WIDTH. A separate PROGRESS_HEIGHT is computed just above it, so the current name suggests a relationship with the progress bar that is not there. Further down, the font setup uses SizeFaktor, which is the client height over 773, to scale base pixel sizes of 20 and 14. The results go into locals named as if they were button or slave-id widths, and one is simply called xxx. They are all font sizes passed to ControlsUtilityFunktions.CreateNewFont.

The fix is a straight rename with no arithmetic change. The height value becomes BTN_SEARCH_HEIGHT, in upper case to match its neighbours BTN_HEIGHT and BTN_SEARCH_WIDTH. The font sizes become fontSize, boldFontSize, slaveIdFontSize and labelFontSize. Each name matches the Font it feeds: FONT1 is regular, FONTB is bold, FONTSLAVEID is for the slave ID, and FONTLABEL is for the labels.

I considered merging the three identical 20 * SizeFaktor values into one variable, since they are numerically the same today. I'm keeping them separate. Each is tied to a different font and could be tuned independently later, and collapsing them would turn a pure rename into a structural change.

The trailing comments such as FIRST_COLUMN_WIDTH_BUTTON_PROCENT are also misleading. I'm leaving them alone for now so the rename stays minimal, but they probably deserve a later cleanup.

The main risk is a missed use site. The declaration and every reference must change together, or the build fails. If any later code in the method still references a font-size local, it would also need updating, which is worth a quick check. Each rename has to keep the same expression and the same consumer: the btnSearch.Size height must remain the 0.08 height value, and the 14-based size must still feed FONTLABEL. Swapping two names during the edit would silently change the layout, so I'll re-read each pair afterwards.

The same kind of cleanup applies elsewhere in this pass. Examples include widthFactor, which is really a height ratio, memey, the triangle dimensions that describe a rectangle, forget, and dd1. Those are separate edits.

Since behaviour must not change, the check is that the project compiles. Beyond that, the control should look the same at a couple of client sizes. That includes the dev start height of 773, where SizeFaktor is 1 and the fonts come out at 20 and 14, and a smaller height that scales them down. The search button's height should still track 8% of the client height.